The IP range handlers in the server discovery UI (adding a new range and editing the selected one) use local names that break our naming convention. AAF is an unclear abbreviation for the address add form, and Range is a capitalised local that reads like a type or property, which is confusing next to the form's own Range property. Rename these locals to readable lower-case names so the handlers are easier to follow. Behaviour must not change.

In m_btnNewIPRange_Click the code creates an AddressAddForm held in AAF and an AddressRange held in Range. It calls DoAfterCreate on the range, assigns it to AAF.Range and shows the dialog. On OK it adds the range to RangeList only if it is not already there, selects index 0 if nothing is selected, and calls updateBinding and invalidateButtons. The edit handler also names its form AAF and feeds it the selected item's value. The local called Range is the main trouble: AAF.Range = Range reads as if a property is being assigned to itself, and the capitalised name looks like a member rather than a local. I'll rename them to form and range in both handlers. This matches the tidy-up going on elsewhere in the UI code, such as obj becoming changed in checkControl_Close.

I'm only renaming locals, so DoAfterCreate is still called on the same range, every other call (Contains, Add, updateBinding) keeps its argument, and the form's Range property and RangeList stay as they are. I need to update every use inside each method; a missed one would stop the build rather than change behaviour. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed. The current behaviour still holds, including that a duplicate range is not added again and that the list still scrolls to the selection afterwards.